In the sales-mode stock check, the line that deep-copies the current sales item list carries a redundant cast to the list type. The cast is noise around a generic clone helper that is probably already typed. The clone should read cleanly with no change in behaviour.

When sales mode forbids selling below stock and the item is stock-tracked, a gift item, or mapped to stock with a positive mapped quantity, the code deep-copies UcFreshSalesRowList.SalesItemList through CommonClone.ObjClone<List<SalesDetailMaster>>.DeepClone. It then sets the edited row's SalesQty to curQty on the copy and passes the copy to CommonSales.CompareAllQty, so the real list is not touched before validation. Because the helper is parameterised on List<SalesDetailMaster>, its DeepClone probably already returns that type, which makes the explicit cast redundant.

I am dropping the cast and leaving the clone call itself alone, so the copy-then-compare flow stays the same. One thing needs checking first: that DeepClone really returns the generic type and not object. If it returns object, the line will not compile without the cast. There is no behaviour to test beyond the existing check that an over-stock quantity still gets rejected and the original list stays unmodified.